Several interop declarations for the VideoEdit.dll bindings disagree with the native layout. ColorRef's byte view puts alpha in the lowest byte instead of following the COLORREF 0x00BBGGRR order. VideoConvert marshals its strings as wide characters, so its size comes out wrong. VideoEdit_GetEffectArgs takes its argument by value, so nothing is ever read back into it. The declarations should match the native side so colours, conversion settings and effect arguments pass through intact.

Today the byte struct overlaid on ColorRef.Value declares A, R, G, B in that order. On little-endian Windows this makes A the least significant byte, which contradicts COLORREF, where red is in the low byte and the top byte is unused or alpha. Reordering the fields to R, G, B, A fixes this, and I'll rewrite the doc comment to say the same.

VideoConvert is declared CharSet.Unicode with Pack = 1. That gives 1644 bytes, while the ANSI layout the DLL probably expects gives 868. Switching to CharSet.Ansi is the direct fix, and I still need to check that every string field there uses ByValTStr-style sizing so the charset change flows through.

VideoEdit_GetEffectArgs takes EffectArgs by value, so the native write never reaches the caller. It has to become ref. Callers need a look.

The size test should pin VideoConvert at 868 and check the ColorRef byte mapping, including a write to G. An effect test should round-trip a non-zero EffectArgs through SetEffectArgs and GetEffectArgs and compare the two.